The table-printing code in the installer's command-line tool is hard to read. Loop variables have meaningless names, and the column spacing appears as a bare number 3 in two separate places. I'd like clear names and one named source for the spacing, so both places stay in step, with the printed output exactly as it is now.

When a row is added, each value in `values` is turned into a string and put into a list. Non-null values use `ToString()`, and nulls go through a separate else branch. A column's width is the longest entry in that column plus 3. `WriteDashes` adds up all of `_columnWidths` and pads a dash line to that total minus 3. That removes the trailing gap after the last column, so the dashes end where the text does. The two 3s mean the same thing, the gap between columns, but nothing ties them together. If someone changes one and not the other, the dash line stops lining up.

I'll use `MARGIN_BETWEEN_COLUMNS` in both places. First I need to check that it is defined in this class with the value 3. If it isn't, I'll declare it here, since no other file is involved. I'll also rename `obj2` to `value` and `num2` to `columnWidth`. Nothing should behave differently. `WriteHeaders` and the row writer probably pad with the same gap, so I'll check them for other literal 3s. A test should print a small table, including a null cell, and check that the column widths and the dash line length are the same as before.